In the import window, only the personal address book tab accepts more than one file format. The enterprise and global tabs each accept just one. Their format flags are still reassigned on every click of their buttons as if they could change, which misleads readers into thinking those tabs switch formats. The code should make plain that those formats are fixed, with import behaviour unchanged.

Right now DataTypeEG starts as "CISCO" and DataTypeGAB starts as "CSV", and both are plain fields. The button handler writes those same values back again in the csvButton2, xml4Button2 and xml7Button2 cases. Nothing else in that switch ever gives them a different value, so the assignments do nothing. The comment above the switch says each tab has its own format flag, which suggests all three can vary. That is only true of DataType, which the personal tab changes where its grid is filled.

I'll make the two fields const, drop the redundant assignments in those cases, and reword the comment to say that only the personal tab takes two formats. Making them const, rather than just deleting the assignments, means the compiler rejects any later write. I still need to search the rest of the class for other writes to DataTypeEG or DataTypeGAB, because any such write would stop compiling and would need a look. Reads are fine with const. A check should confirm that each EG and GAB import still loads its data as before.